When editing a pause instruction, leaving the time field empty (or entering something that is not a whole number of seconds) makes the editor crash with an exception. The bad value should instead be rejected with the usual time validation error on the Label field.

In the SCRIPTCODE_PAUSE case, the code turns Label into the instruction's Time by calling uint.Parse and passing the result to TimeSpan.FromSeconds. The existing comment already notes that the validator lets an empty Label through. uint.Parse throws on an empty string, and also on non-numeric text or out-of-range input, so the exception escapes instead of being reported. I'll switch to uint.TryParse. On failure I'll return a ValidationResult holding a single ValidationFailure for "Label" with ValidateErrors.TimeError, so the user sees the same kind of message the validator would give, and Time is left unchanged. I'm not touching the validator rule, because its other uses still need a look.

A test should check three things. An empty Label and a non-numeric Label each return a failure on Label with TimeError and leave Time unchanged. A valid number like "5" still sets Time to five seconds. Negative input also fails, since the target type is unsigned.